The parameterized query and command helpers in the MySQL module can only be used from inside the library, so the program's forms must still build SQL by concatenating values. The double-entry posting and bulk-deletion screens, and the tests that drive them, need to run parameterized selects and commands directly, with values passed in order.

classMySQL is a Public Module, but ConsultarParametros and ExecutarParametros are declared Friend. Both build a command from the SQL and the values through MontarComando on Conexao(). ConsultarParametros returns the open Recordset, or Nothing when the result is not open or the call fails. ExecutarParametros returns the affected rows, or -1 on failure. Because they are Friend, the program assembly cannot see them. The new frmLanctoDuplo calls ConsultarParametros with the id to load a 'D' diario. frmLanctoExclusao builds a list of values from the dates, the origin and the lot, then passes it as an array. Both need these helpers.

The smallest fix is to make both functions Public and update the comment to say the helpers now serve the program as well. Their behaviour stays the same. I would rather not copy the helpers into the program, and I would rather not keep concatenating strings there. Callers still have to check for Nothing and -1. A test should load a lançamento by id through the form and confirm the rows that come back, and it should run the exclusion filter with and without the origin and lot values.